When a new company is added, it sometimes gets a table prefix that another company already has. This happens once a company that sorts earlier in the list holds a higher prefix. Every company needs its own free prefix "F<n>_" so its tables do not clash.

In AddFirma the free prefix is found in a single pass over Firmen. For each company, n goes up while that company's TabellenPräfix equals "F" + n + "_". This is only guaranteed to work if the list runs in ascending prefix order. Say the companies hold F1_ and F2_, and "Ahorn" then gets F3_. If Firmen sorts Ahorn first (probably by name), the next new company checks Ahorn's F3_ while n is still 1. It then moves up to 3 on the later entries and never looks back, so it gets F3_ a second time.

I'll fix this by repeating the scan over Firmen until a full pass finds no company that holds the current candidate. Any order then gives the lowest free n. It is quadratic, but the company list is small. Collecting the prefixes into a set first would also work. The repeat loop keeps the code close to what it is now. The test should add two companies where one sorts before the existing ones, reload via MasterDaten.Clear(), and check that the prefixes are exactly F1_ to F4_.